The cue-to-Quick-IO conversion names its block kinds by informal aliases (Minimum, Maximum, Rampup, Rampdown), while the level and slope helpers and the other Quick-IO commands are moving to the canonical LevelType names (LEVEL_LOW, LEVEL_HIGH, ASCEND, DESCEND). A reader cannot easily tell that these refer to the same blocks as the Low, High, Ascend and Descend commands. The conversion should use the canonical names throughout and produce exactly the same output as today: the same segments, the same 0/100 levels, and ramps that alternate in the same direction.

The conversion has two modes. For the pulse line, it builds a list of selections paired with a LevelType. The first selection runs from sample 0 to the first cue point, or to the last sample if there are no cues. Each later gap between cue points is split at newPosition: the first part takes the chosen initial level, and the remainder, if newPosition is still before the next cue, takes the opposite level. Each pair is then written through CalculateLevel, with 100 for the high type and 0 otherwise. For the ramp line, it starts with a rising ramp when the initial type is Minimum and a falling one otherwise. It calls CalculateSlope with 0→100 or 100→0 and flips direction for every segment between sorted cue points.

The logic is correct. The problem is vocabulary. This code says Minimum, Maximum, Rampup and Rampdown. The neighbouring commands are switching to LEVEL_LOW, LEVEL_HIGH, LEVEL_CONTROL, ASCEND and DESCEND, and CalculateLevel's switch is being rewritten to branch on LEVEL_HIGH, LEVEL_LOW and LEVEL_CONTROL. The older names are being kept in the enum as aliases that share the value and chunk id of the type they name. So comparisons such as levelType == LevelType.Rampup would probably still work, but the same block would go by two names depending on which file you read.

I considered leaving the aliases in place here, since they compile to the same values. I decided against it. The aliases exist so other tools can refer to types by familiar names. Inside the library's own code, one name per value keeps the branches in CalculateLevel and the call sites here visibly matched. With aliases sharing values, anything that turns a value back into a name, such as Enum.GetName or ToString, probably gives one of several names for the same value. Code that compares by canonical name is easier to reason about than code that relies on two spellings being numerically equal.

The change is a one-for-one rename. InitialType.Minimum on the view model stays as it is, because that is a different enum describing the user's choice of starting level. The 100/0 mapping and the 0→100 versus 100→0 slope endpoints must stay the same. The conditions also stay as they are: the remainder segment is still added only when newPosition < cuePoints[i + 1], and with no cues the whole file is still one segment ending at SampleDatas.Length - 1. The ramp still toggles after every segment, so an odd or even number of cue gaps ends on the same direction as before.

Other places need the same treatment. The Low, High, Level, Ascend and Descend commands are being moved to the canonical names, and CalculateInvert and the reverse path switch to INVERT and REVERSE. I still need to check any remaining callers that pass Max, Min or Level into CalculateLevel. Once that switch only lists canonical names, a different spelling still hits the same branch because the values are shared, but a stray alias should still be renamed for consistency.

A test should convert a small set of cues with each initial type and check the resulting sync blocks. For the pulse line, each segment should take the chosen side and any remainder of a gap the opposite side, with levels 0 and 100. A gap where newPosition reaches the next cue should produce no extra segment, and an empty cue list should give a single block over the whole file. For the ramp line, blocks should alternate ascend and descend with the right endpoints. In both modes, the blocks should carry the same chunk ids as those written by the standalone Low, High, Ascend and Descend commands.